The sync-status checker that flags items as syncing stops working, or crashes the app, in a few situations. Its background loop modifies the bound item collection from a worker thread, which the UI framework rejects. Any exception thrown during a check kills the loop for good. Disposing the checker after its cancellation source has already been disposed throws. The loop should keep running through transient errors, update the list only on the UI thread, and shut down cleanly.

Right now the background task is started with Task.Factory.StartNew and loops until cancellation, awaiting Check() on each pass. Check() awaits GetInQueue() and then walks source. For each item whose IsSyncing flag no longer matches queue membership, it flips the flag and does RemoveAt/Insert at the same index so the list raises change notifications. All of that runs on whatever thread the continuation lands on, which is probably a pool thread. Mutating a collection the UI is bound to from there is invalid. If Check throws, whether from that or from GetInQueue, the exception escapes the while loop and the loop ends, so items never refresh again. Dispose calls CancellationTokenSource.Cancel() without a guard, and that throws ObjectDisposedException if the source was already disposed.

I'll keep the query on the background thread and move only the collection mutation into Xamarin.Forms.Device.BeginInvokeOnMainThread, so the network or database work still stays off the UI. Since that call is fire-and-forget, Check returns before the UI update runs. That's acceptable because the next pass is a full delay away. I'll wrap the Check call in a try/catch that logs to the console and keeps looping. It filters out OperationCanceledException so cancellation still ends the loop through the outer handler. In Dispose I'll swallow ObjectDisposedException from Cancel. A test should confirm the loop survives a throwing GetInQueue and that source changes happen on the main thread.